The end-to-end jobcard tests each carry their own private copy of the steps that open a jobcard's details from the dashboard: tap Servicing Reminder, set the end date a number of days ahead, submit, tap the row before KA01AB1234, and wait for JC00001 on the details page. This copy hard-codes 61 days and duplicates navigation kept elsewhere. I want these tests to use one shared way of reaching the details screen, with the day offset given by the caller, so a change to the dashboard flow needs fixing in only one place.

In this test class, a private static OpenDetails(StandInPhone) drives the phone through the Servicing Reminder flow. It taps the button, waits for Submit, sets the last date element to DateTime.Today.AddDays(61), submits, then taps the last "tap" element numbered before KA01AB1234. It waits for JobcardDetailsPage and returns the screen once JC00001 shows. The class calls it twice: once before Edit and Check Out, and once after relaunching to read the start and end dates next to JC00001. The 61 is tied to this scenario, where the jobcard's next service is in 60 days, so the reminder window has to reach one day past it.

I am moving this navigation to a shared helper on the JobcardTests class that takes the day offset as a parameter, and removing the private copy here. Both call sites pass 61, so the window they search stays the same. I am keeping the offset explicit rather than building a default into the shared helper, because other scenarios probably schedule the next service at different distances. I still need to check that the shared version matches this one step for step: the same row-selection rule (the last tap element before the registration number), the same wait on the details page type, and a return value of the screen showing JC00001. Otherwise the later assertion that reads the two elements after JC00001 could pick up a different screen.

No production behaviour changes here. The check is that this test still reaches AutomobileCheckInPage showing Brake Pads, and that both service locations still show today's date.